The installer form code has misspelled and meaningless names that make it hard to read and maintain. There is a local called strWariSec, a method called CloseFromWhenFinish, and btnPrevios_Click. The exit handler is still called button6_Click even though its button is btnExit. In CloseFormWhenFinish's predecessor, the polling counters are named as if they counted free pages. The HostOS package and patch controls also have generic handlers such as label1_Click, textBox2_TextChanged and styleButton1_Click. Please give these names that match their controls and their purpose, without changing how the installer behaves.

Right now Form1_Load reads wait_second into strWariSec, which is a typo for "wait". The timer path starts a thread on CloseFromWhenFinish, which should read "Form". Inside that method the loop counts curFreePageCount up to iTotalFreePage, set to 540, but it is really counting 10-second polls of waitFinish1.IsFinish() after an initial 60-second sleep. Nothing about pages is involved, so the names mislead anyone reading the timeout logic. The exit confirmation lives in button6_Click, which is bound to btnExit and also called directly from the auto-install catch block. The back button's handler is btnPrevios_Click. In the HostOS selection page, the handlers label1_Click, label2_Click, textBox1_TextChanged, textBox2_TextChanged, styleButton1_Click and styleButton2_Click don't say which control they serve.

I'm renaming in place rather than adding wrappers or aliases. These are private members, so renaming keeps the surface the same size and leaves no stale names behind. The handlers follow a control_Event convention built from the control names the designer already uses: btnExit, btnPrevious, txtHostosPatch, labHostosPkg, btnHostosPatchSelectFile and so on. The mapping needs care. styleButton1 is wired to btnHostosPatchSelectFile and styleButton2 to btnHostosPkgSelectFile, so the new names follow the designer wiring, not the numeric order. For the loop I'm using totalPolls and polls. The limit of 540, the sleeps and the comment about the timing all stay as they are.

Every rename has to reach every reference. That covers the ThreadStart target, the direct btnExit_Click(null, null) call in the catch block, and each EventHandler subscription in the designer files. A missed subscription is a compile error, not a silent failure, so a clean build is the main check. A quick manual run should confirm that Exit still prompts, Previous still steps back, and both "..." buttons still open the tar.gz file dialog for the matching text box. I'll also search the project for the old names in case anything else refers to them.